The V30 migration code is full of redundant casts, such as `(IPropertyObject)x` before `.Name`, `(IPropertyValue)` on an assigned binding, and `(XPathNavigator)` on values that already have that type. These casts make the lookups hard to read and hide what the code actually does. They should go, and migration behaviour must stay exactly the same.

In this file, the variable lookup casts each variable to `IPropertyObject` before comparing `Name` with `currentVariableName`. It also casts `migratedBinding` to `IPropertyValue` before assigning it to the `Value` property. The equipment check casts each equipment the same way before comparing its name with the first segment of `bindObject`. I believe the element types already expose `Name`, and the binding type is probably already assignable to the property's `Value`. That would make the casts noise. I still need to confirm that no cast was choosing an explicit interface implementation. If one was, removing it would either fail to compile or bind to a different member, and I would keep that cast.

The same cleanup applies across the other V30 migration files, covering navigator casts, dictionary and serializer casts, screen and recipe casts, and the location-service cast. Behaviour should not change. `First` still throws when no variable matches or there is no `Value` property. `Synchronize` still runs after the binding is attached. The equipment prefix is still removed only once. Existing migration tests that import variables bound to data and names prefixed with an equipment should pass unchanged.